Bullets still route their effects through old helpers: a central damage manager for enemy hits, a custom push component for loose objects, and an environment marker for impact particles. As a result, shots do not reliably reach the enemy's own hit handling. Interactive objects such as key cages never react when shot. Physics objects only move if they carry the custom push component. The ammo should apply its kill effect directly to the enemy it strikes, trigger interactables at the impact point, and push any rigidbody it hits. Impact particles should still orient correctly.

Right now, when the ammo registers a hit on a body part, it marks itself as hit and calls DamageController.Instance.RaipDamage with the collider and its KillEffect. It then parents itself to that collider. For obstacles, it looks up a PushBody in the parents and pushes with one frame of travel along forward. For impact particles, it zeroes the pitch unless the struck object has an Environment component. Those helpers are probably being retired in favour of direct calls: an Enemy handling its own hit, IInteract for things like the key cage, plain Rigidbody physics, and RuntimeEnvironmentObject as the level-geometry marker. So the ammo has to talk to those directly.

For the damage path, I look up an Enemy in the collider's parents and call its Hit with the kill effect, the struck game object, the hit position, the travel direction and the ammo itself. If there is no enemy, I fall back to any IInteract in the parents and pass the hit position. When neither exists nothing is triggered, but the ammo still counts as hit and still sticks to the collider, as it does today.

For pushes, I use the nearest parent Rigidbody. I apply AddForceAtPosition as an impulse, keeping the same magnitude (speed times deltaTime) at the ammo's position. The other projectile type that pushes bodies needs the identical switch. A caveat: the nearest Rigidbody may be a ragdoll limb or a kinematic body, and in that case the impulse probably does nothing.

The child-index lookup also changes. I use the hit transform's own sibling index rather than going through the Utils helper. The skinned-versus-other branch keys on index 1, so the collider order under each enemy matters and probably needs a check. I also record _lastPosition just before each frame's move. That way anything sweeping between frames has the prior position. I expose the shot flag to subclasses as a protected property.

Tests should pin down several things. Hitting an enemy collider calls Hit once with the ammo's KillEffect and forward. Hitting a key cage triggers Interact, and a second hit does nothing. Striking a non-kinematic rigidbody moves it. Particles keep their pitch only on RuntimeEnvironmentObject surfaces.